When the rival animal is killed, its body keeps sliding toward the player during the slow-motion death and the eating window. If the player stands 10 to 30 away, or the rival was already chasing, it also keeps playing its walk clip. After respawn it sometimes does not start from its new spawn point, and its red health fill stays hidden. A dead rival should stay where it fell until it respawns. The respawned one should start cleanly at its chosen DeerPos point with full health and its red bar visible. The same fix is needed for the other animals.

In Update, the branch for a player between 10 and 30 away always sets the NavMeshAgent destination to EnemyHuntPos and plays "walk2". The isDeerRun branch always sets that destination too. Neither branch checks stopper, which is false while the rival is dead. The death coroutine turns the collider off but leaves the agent on, so the body keeps steering toward the player for the whole die clip, which at a timescale of .08 takes 12.5 s of real time per second of clip. It also keeps steering through the eat window. In the respawn code the agent is switched back on before the transform moves to DeerPos[index]. The agent then tries to resume from where the body lay, not from the new spot. Red is also never turned back on there.

My fix is to gate both movement branches on stopper and to switch the agent off in death() next to the collider. Gating is needed as well as switching the agent off: setting a destination on a disabled agent logs errors, and without the gate the walk animation would still play. In the respawn code I move the body first and enable the agent afterwards, so the agent attaches where the body now stands. I prefer this to warping the agent, because the agent is off at that point anyway. The same order suits the wolf, tiger and elephant scripts, which get the same edits, so the behaviour stays consistent. The bite branch and any other agent use probably already check stopper, but I still need to look at them.

A test should kill the rival while the player is 10 to 30 away and confirm the body stays put and no walk clip plays until respawn. After respawn it should check that the rival is at DeerPos[index] with the agent enabled and Red visible. Health should be .7411290 and the slider .74.